The dispatch-mobile action that cancels scanned entities by barcode has configuration and validation, but it does nothing when the workflow runs it. It needs to cancel the entities matching a barcode in the current frame, honour its keep-barcode setting, and run the configured follow-up workflows. When no scanned entity matches, the user should get a clear unknown-barcode error unless a handler is configured.

The class currently ends with its Validate override. It has no RunCore of its own, so the properties Barcode, KeepBarcodeInContext, OnUnknownBarcode and OnCancelled have no effect at run time. Sibling actions, such as the itinerary and reorganization ones, are getting their own RunCore in the same effort, and I follow their shape. The barcode to use is the configured Barcode with tags replaced through WorkflowEngine.ReplaceTagsInternal. If that is blank, I fall back to the value just scanned, which is read from the current frame's AttributCodeABarres. I pass it to the existing ExecAction as a single-element list, or as an empty list when there is no barcode at all. ExecAction returns a WorkflowResponse<bool> that says whether anything was cancelled.

The order of steps matters. I clear the frame barcode, unless KeepBarcodeInContext is set, before checking the result, so a failed or unmatched scan does not leave a stale value behind. I return a technical failure as is. A false result means nothing matched: I execute OnUnknownBarcode if one is set, otherwise I return a user error with the translated "UnknownBarcode" message. On success I execute OnCancelled, or return plain success if none is set. Tests should cover four things: the configured barcode taking precedence over the scanned one, the barcode being cleared or kept, the unknown-barcode fallback and its handler, and a failed ExecAction being passed through unchanged.